The mission pages have two bugs. On the coming-soon page, the Previous button is hidden whenever the current mission set is the first one, which leaves the player stuck there. Also, completing a set through the award button can grant a reward that belongs to a different set instead of the set's own reward.

Right now PreviousButton is shown only when MissionManager.CurrentMissionSet is not 0. That assumes Previous always steps back from a set. The coming-soon page breaks that assumption: from there, Previous should return to the current set, whatever its index. With set 0 current, the button disappears and the player has no way back. I'll also show the button whenever displayComingSoon() is true and keep the existing set-index check for the normal case. I'll leave interactable reset to true after DisableButtons, as it is now. A spell book test should scroll left to the start, leave, reopen the book onto the coming-soon page, and check that PreviousButton is listed next to the "Complete the set" award button.

In the award path, the branch that runs when set.RewardCollected is false builds the reward transaction from current.Reward but marks objectives on set.Set. Those two probably point to different sets on the coming-soon page, so the player can receive the wrong reward. The reward should come from set.Reward, so that the reward and the objective completions refer to the same set.